The StickyPad script is hard to read and maintain. Its collision handlers and anchor-easing coroutine declare every local on one line and assign it on the next. Plain property reads and tag comparisons go through RuntimeServices late-bound helpers instead of ordinary typed C#. Some locals also shadow member names: one is called `tag`, another `collider`. The component's behaviour must stay exactly as it is: pinning the player, recording when they leave, and easing the anchor to centre. The code should read as normal, statically typed C#, in line with the same cleanup across the other gameplay scripts.

In OnCollisionEnter the code takes the first contact point. It runs `col.collider` through `RuntimeServices.Coerce` to get a `Collider`, then reads its game object, tag and the contact normal into locals. Each local is declared, then assigned on a separate line. The locals named `tag` and `collider` hide the MonoBehaviour members of the same names, so it is easy to misread which object's tag is being checked. OnCollisionExit compares the other object's tag through `RuntimeServices.EqualityOperator` and `GetProperty`. Further down, the ping-pong reset and MoveToCenter follow the same declare-then-assign pattern. None of this late binding is needed. `Collision.collider` is already a `Collider`, and `col.gameObject.tag` is a string, so `==` compares it directly.

I'll fold each declaration into its initialiser and drop the Coerce call entirely. I'll rename the shadowing locals to `otherCollider` and `otherTag` so it's obvious they describe the colliding object, and `playerCollider` will take `otherCollider`. The exit check becomes a plain `col.gameObject.tag == "Player"`. I'm keeping the order of operations the same. The locals are still read before the `isAttached` early return, and indexing `col.contacts[0]` still happens first, so whatever happens today with an empty contacts array still happens. I'm deliberately not restructuring the logic, tightening `AddComponent("FixedJoint")` or touching the anchor math. This is a readability pass, and behaviour changes belong elsewhere.

The same treatment is going into sibling scripts. SendMessageOnCollisionName reads tag and name directly. FX_CrumpleMesh casts its MeshFilter. SoundMgr uses `!= null`. Several transform helpers also get clearer temporary names. ArrayComparer keeps its RuntimeServices calls because it works on untyped `object`, so it only gets tidier names. I should probably check whether the `RuntimeServices` import in this file is still used by anything else before deciding whether to keep it.

A test should pin down the unchanged behaviour. A "Player"-tagged body hitting an available, unattached pad gets a FixedJoint, and `playerCollider` is set. A second contact while attached adds no joint. Exiting a collision with a "Player" object updates `lastTouchTime`, while other tags leave it alone. MoveToCenter still eases the anchor from its initial value toward the centred position raised by 0.2 over 0.25 seconds, and stops early if the joint disappears.